In the offline status-table page, the two loops that build and then look up the status checkbox controls name the table-status parameter id `status`, while its sibling is `infoParam`. The mismatch makes the two ids look like different kinds of value. Both loops should name the two ids the same way, so readers see at once that both are parameter identifiers. Behaviour must not change.

The page walks the status bits in two places. The first loop creates two CheckBoxControlViewModels for each bit. The second loop, which runs for i from 0 to 7, fetches those controls back through GetControlById into TableInfoStatusParameters and TableStatusParameters. Each pass formats two ids from _paramHeaderId, a ParameterIds constant and the index. One is called infoParam and the other just status. The bare `status` reads like a status value or flag, not a parameter id string. I'm renaming it statusParam so it matches infoParam. I'm leaving String.Format and the concatenated format string alone, since this is only a naming cleanup. The same kind of tidy-up is going into the converter and the other offline pages.

The rename must be applied in both loops, at the declaration and at each use. It is a local within each loop body, so nothing outside depends on it, and the compiler will catch any use I miss. The ids produced and the order in which controls are added or looked up stay identical. A test only needs to confirm that both collections still fill with the matching controls at index i.